The sales-list print test passes as long as "Notas de venta" shows up somewhere before "Vidrios del Centro" in the PDF. It never checks that each value sits under the right header, so a misaligned printed report would go unnoticed. The test should pin down that alignment.

The test prints the first page of sale/all and checks the PDF with a loose regex: the title first, then the customer name somewhere after it. That is satisfied by any PDF holding both words. A column shift in the printed table would slip through. For example, two properties mapping to the same header would push the data out of step with the headers, and PdfService's GetProperties now handles that case with DistinctBy on the mapped name. Shop.Pdf now also appends the text line by line from top to bottom, with a tab wherever a word does not continue the one before it. That lets me assert an exact layout.

So I assert one contiguous block. It starts with the title on its own line, then the seven headers separated by tabs (Id, Número de nota, Fecha, Razón social, Proceso, Total, Saldo), then row 1: 1001, 02/12/2026, Vidrios del Centro, No Aplica, $2,450.00, $1,450.00. I use Contains with newlines on both ends so partial lines don't match. The search and sort steps that follow stay as they are.